The car death handlers are hard to read because the temporaries holding the spawned wreck and explosion have poor, inconsistent names. In EnemyCar they are "destoryObj", which is misspelled, and "destroyObj2". CarUseControl also uses "destoryObj". EnemyBossCar uses "go" and "go1". Anyone reading or changing death handling has to work out which object is which. I want all three scripts to use clear names that match each other, and the behaviour must stay exactly as it is.

When HP drops to zero or below and isDie is false, EnemyCar spawns the "Enemy/<name>_Destroyed" wreck from the pool. For non-boss cars it switches off the first five weapon children and then enables the one at weaponIndex. It parents the wreck under poolNote and copies the position and rotation. Then it spawns "FPX/Explosion_Large" at the same spot and broadcasts AddOneEnemy. The wreck variable is declared on one line and assigned on the next, under the misspelled name destoryObj. The explosion is destroyObj2, which looks like a second copy of the same kind of thing. There is also one stray "this.transform.name" in the boss-name check.

I plan to rename the variables and leave the logic alone. The wreck becomes "wreck" and is declared and assigned in one statement. The explosion becomes "explosion", which CarUseControl already uses for its explosion. I am dropping the "this." qualifier so the code matches the other transform accesses. I could also pull the shared spawn-wreck-and-explosion sequence into a helper, since all three scripts repeat it. That would change structure and call paths, though. A rename-only pass is easy to check, so I am keeping this to names.

CarUseControl and EnemyBossCar need the same renames so the three files read alike. Every use is a local inside one block, so nothing outside the methods depends on these names. Prefab paths, loop bounds, weapon indexes and the order of calls all stay the same. No new test is needed. A check should confirm that a killed enemy, a killed boss and a destroyed player car each still leave a correctly placed wreck with the right weapon visible, plus an explosion.